Across the GroceryStoredal data-access methods, the local variable that holds a Constants instance is named _SqlHelper. That name is misleading. The object only supplies stored-procedure names such as VerifyUserEmail, VerifyUserProfile, UpdateCustomerProfile, RetreiveCustomerProfile, DeleteCustMultipleAddress and RecoverCustomerPassword, so readers expect a SQL helper utility and find a bag of strings instead. Please give these locals a name that matches their type and role, consistently in every affected method, including the password-recovery method. Behaviour must not change: each method should call the same stored procedure with the same parameters as it does today.

Each of these static DAL methods begins the same way. It creates a new Constants object, stores it in a local called _SqlHelper, and passes one of its properties as the command text when it builds a SqlCommand against the given connection. It then sets CommandType.StoredProcedure and adds parameters. The local is used for nothing else. In verifyUserEmailIdDal, VerifyProfiledal, UpdateCustomerProfileDal, RetreiveCustomerProfiledal, DeleteCustomerAddressdal and, in the sibling file, RecoverUserPasswordDll, it appears only on the line that creates the command.

The trouble is purely in naming. "SqlHelper" suggests a class that runs queries or wraps ADO.NET calls, but Constants just holds procedure names. Someone skimming the file could search for a SqlHelper type, or assume these methods hand off execution to it. Naming the local _constants makes the role obvious from the declaration and keeps it in line with the type name. I am keeping the underscore prefix because the neighbouring locals, _objStatus and _objstatus, use the same style, and changing that convention is not part of this task.

I considered going further. Because Constants is created only to read a property, one option is to make those members static, or to hold a single shared instance, and drop the per-call allocation. That would mean changing the Constants class itself. I would first need to check whether other callers depend on it being instantiable or on instance members. That is a larger change with more risk than a rename, so I am leaving the structure alone. Every method still creates its own Constants and reads the same property it reads now.

The edge cases here are about consistency. I want every declaration and every use renamed together, so that no method is left referring to a name that no longer exists. The hunks cover six methods over two files. Other DAL methods in these files, or elsewhere in the project, probably follow the same pattern, and they still need a search for _SqlHelper so the naming ends up uniform. Because each variable is local to its method, renaming it cannot affect anything outside that method. There is also no collision, since nothing else in these methods is called _constants. The parameter names and types, such as @emailId, @userid, @cust_pass, @userId, @AddressId and @email, and the @status output parameter all stay exactly as they are.

For verification, a successful build is the main check that no reference was missed. A behavioural test, if the project has one, would confirm that each method still uses the same procedure name for its command. For example, RecoverUserPasswordDll should still execute RecoverCustomerPassword, and DeleteCustomerAddressdal should still execute DeleteCustMultipleAddress, with the same parameter set and status handling as before.